The percentage and estimated engraving-time calculations in this class carry explicit casts to double that add nothing. Once one operand is a double, C# already promotes the rest. The extra casts clutter the expressions and make them harder to read. They should be tidied up, and every computed value must stay exactly the same.

The significant-point percentage casts the chosen count to double and then casts the sum of _pxWhitePointsNo and _pxBlackPointsNo to double as well. The time estimate casts both _width and _height before multiplying them by tempMMStep and dividing by engraveSpeed. In each case the first cast already makes the expression floating point. In the percentage, the sum is computed in the counts' own type either way and then converted, so dropping the outer cast does not change when any overflow could happen. In the time estimate, multiplication is left-associative, so (double)_width times _height converts _height before multiplying. I am only removing the second cast. I keep the first one, because dropping it would turn the division or product into integer arithmetic. That is the real trap here. I probably should not touch other files until I have looked at them for the same pattern.

The early return 0 when the two counts sum to zero stays as it is, so the division-by-zero guard is unaffected. A test should confirm that the results are unchanged. For example, 30 white and 70 black points should still give 30 when white is significant and 70 when it is not. The time estimate for a non-square width and height should match the old value exactly, and a zero total should still return 0.